Several things go wrong during play. The coroutines that spawn bubbles are started and then forgotten, so a batch can keep dropping bubbles after the mode that launched it should have stopped it. Failed taps push the bonus counter forward as if they were pops, so bonuses arrive faster than intended. The picker for the next inflating bubble often picks a hidden bubble or one that is already inflating. Wanted: every spawn batch can be tracked and stopped, only successful pops earn bonuses, and inflation always lands on a visible bubble that is not yet inflating.

Each place that starts `SpawningBubble` in this class (the empty-board refill of 50, the every-second-tap batch of 8 to 14, and the top-up of 10 to 20 while `sp_bubble.Count` is under 100) calls `StartCoroutine` without keeping the enumerator. Nothing can then stop a batch that is still running. I want to store it in `spawn_routine` at the moment it starts, so the code that ends or switches a mode can stop that exact routine. The subclasses start their own batches the same way and need the same assignment. The code that stops the routine still needs a look to make sure it handles a null reference. Keeping only the latest batch is a known limit: if two batches overlap, only the newest one can be stopped.

`ManageBonus` gets `isOk` but ignores it, so misses count toward `spawn_bonus > next_bonus`. Returning early when `!isOk` makes only successful pops count. I update the comment so the spacing of 4 to 7 is stated in pops. A test should call it with false several times and check that no bonus spawns and the counter does not move.

The do/while that picks an inflating child keeps looping only while the child is inactive *and* inflating, and only within the try limit, so it accepts nearly anything on the first draw. The intended condition is to retry while the child is inactive or already inflating, with `tryingMore <= 100` as an outer cap. After the cap runs out, the last child drawn is still used. A test should set up a board with inactive and inflating bubbles next to one valid bubble and check that the valid one is chosen.